Adding a prop in the pixel editor repeats, field by field, default values a fresh prop probably already carries. Two copies of each default can drift apart. Adding a prop should still give 10 RGB pixels in one row across the middle, with each default set in one place.

Right now AddProp sets nearly every field of a new PropClass. It sets the name, Columns = 10, Rows = 1, StringType RGB, DeviceType LOR, Unit 1, FirstCircuit 1, and all four boundaries: 0.1, 0.9, 0.55 and 0.45. I believe Rows, DeviceType, Unit, FirstCircuit and the left and right boundaries already match what a new PropClass starts with. I still need to check this in its constructor or field initialisers before removing anything. AddProp should keep only what differs: the free name, 10 columns, RGB, and the narrow top and bottom band.

I could keep the explicit assignments as documentation. But then every future change to a default has to be made in two places. A test should create a prop with AddProp and check all eleven values, so any later change to PropClass defaults is caught. The same change also moves the effect-name helper in the other file and trims its palette reapply. That code is separate from prop creation.